Items in the inventory's belt and backpack cells can only be moved by clicking. Dragging a filled cell onto another cell should move the item there, with an icon that follows the pointer while dragging. This should work the same way it does in the other storage panels.

Right now InventoryManager wires the inventory view with only _selection.OnClick, so the belt and backpack cells react to clicks and nothing else. The cells view can now take a drag callback and a floating drag-item widget. On begin-drag it calls the drag callback, and it keeps the drag going only if that callback left the cell selected. A drop on a cell counts as a click. The inventory panel's Listen now needs the drag item. So InventoryManager has to receive the UIDragItem in its constructor, hold it, and hand it to _view.Listen next to the click handler.

I reuse _selection.OnClick as the drag handler too (the panel passes onClick for both) rather than adding a separate drag method on SelectionManager. A press selects the cell, and the drop acts as the second click that moves the item. One case needs a look: if OnClick toggles off a cell that is already selected, dragging it would deselect it, and the drag would then be cancelled. Whatever builds InventoryManager also has to supply the drag item, probably through dependency wiring. A test should check that dragging from a belt cell onto a backpack cell moves the item, and that dragging an empty or locked cell does nothing.